The public static list of terrain pollution types on DefExtensions is misspelled as "TerrainPollitionTypes". It sits right next to ThingPollutionTypes, which is spelled correctly, so the odd one is easy to mistype when searching for it and easy to miss when reading. The list should be named TerrainPollutionTypes everywhere it is used, including the tests. The soda and drink setup in the same class also has a local variable called ThingDef, which looks like the type of the same name. Those names should be made readable. Behaviour must not change.

The class keeps two public static lists side by side: TerrainPollitionTypes and ThingPollutionTypes. The first is misspelled. The loop that builds terrain pollution entries adds each new entry to it. At least one test asserts on it, checking that Marsh is among the entries. I am renaming it to TerrainPollutionTypes. The field is public static, so every reader has to be updated, and the compiler will flag any I miss. The test file needs the same one-word fix. Other readers elsewhere in the project probably exist and still need a look. I am not keeping the old name as an alias, because that would keep the typo alive and leave two names for one list.

In the drinks setup, the category looked up by GetNamed("VG_Sodas", false) is stored in a local named ThingDef. That name hides the ThingDef type. Because of it, the later lines write Verse.ThingDef in full to mean the type. I am renaming the local to sodas and the loop variable s1 to soda. With the clash gone, DefDatabase<ThingDef> plainly reads as the type, so the Verse. prefix can come off the defsByName lookup and the AllDefs query. Before dropping it, I should make sure no other ThingDef is in scope there that would take over the unqualified name.

The logic does not change. GetNamed with false still returns null when the category is missing, and in that case the soda step is still skipped. Names in drinkDefsToLookfor that are not loaded still return null from TryGetValue and are passed over. WaterExt is still added only when it is missing, and modExtensions is still created when it is null. The existing test, with the new field name, should be enough. It checks that the list contains the Marsh entry and that soda ends up with one comp.